In appDemonTowerMgr, the block that pushes the two line ends to opposite sides of y = 0 is hard to read. The two while loops are not indented under the guarding if, so they look as if they always run. The comment above the guard also says the loop "runs at least once", which is only true when the guard passes. Please make the layout and the comments match what the code really does, so the next reader does not misjudge when the stretching happens. The line's behaviour must not change.

The guard checks that src.y and dircetinY have opposite signs, meaning dec is heading toward the x axis. Inside it, the first while(true) loop moves dec along the direction in steps of 2f * dircetin / 100 until dec.y and src.y have opposite signs. The second loop then moves src back by the same step. The two loops sit at the same indentation as the if, and the closing brace comes after a couple of blank lines, so the block reads as if both loops run unconditionally. The comment makes this worse: it says the loop "runs at least once" and ends only when the ends straddle y = 0, and only then mentions the case where both loops are skipped.

I am going to indent both loops, and their bodies, one level inside the guard, and remove the stray blank lines before its closing brace. I will rewrite the leading comment so it says the first loop stretches dec and runs only when it can reach the far side. If dircetinY is zero, or dec moves away from the axis, both loops are skipped and, per the comment, the plain midpoint is used. The comment on the second loop is accurate and stays, including its worked example.

I could restructure this, for example by computing the axis crossing directly instead of stepping, but that would change the numbers slightly and is a separate decision. This stays a layout-and-wording change only. The conditions, step sizes and break tests stay exactly as they are. Worth keeping in mind: src.y == 0 fails the guard, so the loops never run. A check should confirm that the comment's example still gives dec (10.2, -10.4) and src (-0.2, 10.4), with the midpoint staying at (5, 0), and that the midpoint result is unchanged when the guard is false.